When the game runs in another language, the chapter card's start buttons, the pause menu's main buttons and the dash and pet instruction bubbles still show English text. They should read in the chosen language, like the rest of the translated UI, so a player reading Spanish sees Spanish throughout.

Today MenuButton adds a translated Label when it gets a key and otherwise a plain Text carrying the button's name. The pause menu's main buttons pass either no key or an English phrase such as "Level Select", so they never get proper translation keys. The chapter card's Start and Hard buttons also pass no key, so each gets an untranslated "Label" text holding "Start" or "Hard". That label sits beside the translated LabelStart/LabelContinue labels the caller adds itself, and it will show up wherever all of a button's text is read. I don't want to add a flag parameter, because an empty key can mean "no label here": null keeps the name-as-text fallback, a real key gets a Label, and "" adds nothing.

Callers change with it. The pause buttons move to keys like "resume" and "level_select". The chapter buttons pass "". The dash and pet bubbles switch from Text to Label with their own keys. A test should switch the language to Spanish and then read every TextMeshProUGUI under the card's button container, under the pause menu's main group and in the dash bubble. It should find only translated strings, and just one start label on the card.